Updating a model from a font stored in the horizontal layout writes the glyph bytes in the wrong order, so the model ends up with scrambled characters. The update should put each character into the model in the same horizontal layout the font itself uses.

In the Case Else branch of the pixel-to-byte loop, the code treats the glyph as vertical bands. It takes k as the band of 8 rows and y as the row within that band. It puts the byte at k*ncol plus the column and sets bit 2^y. That is a column-oriented packing. It is not right for the horizontal layout, where each row is a run of bytes and each byte holds 8 neighbouring pixels of that row. The other Case branch above already packs bytes with 2^x from a computed offset. I follow that shape here and do not invent a new scheme.

So I get the row l as index \ ncol and the column as index Mod ncol. The byte inside the row is that column \ 8. The offset is ncol/8 * l plus that byte, and the bit is 2^(index Mod 8). This assumes ncol is a multiple of 8, since ncol/8 is real division. That probably holds for these fonts, but it needs a check. A test should draw one pixel in a 16x16 horizontal font and run the model update. It should check that razv and fnt stay unchanged, then reload the model and check the exact byte and bit value in fntres.